The engine tests wait out MonoGame's background GPU work in several different ways. Some wait only for the thread pool to drain and then briefly take the content lock. Some call GC.WaitForPendingFinalizers on the fixture's thread while finalizers need that same thread to run queued GPU work. One polls by loading a texture again and again. The result is teardown that can hang, or that disposes the Core while a pool load still holds the content lock. I want one dependable way for every test to settle pending loads and collect leftovers before the Core goes.

Right now the fixture's teardown waits with SpinWait.SpinUntil for PendingWorkItemCount to reach zero, with a 5000 ms cap, and then takes contentLock for a moment with lock (contentLock) { }. A load on a pool thread can hold the content lock while it waits for GPU work queued to the fixture's thread. If nothing on that thread runs the queue, the lock is never released and the wait deadlocks. The same problem hits the garbage collection the tests do to release the unpacked town's file. GC.WaitForPendingFinalizers on the fixture thread blocks, and MonoGame's GPU resources probably finalize through work queued to that very thread.

GameSaveTests already has a Settle that handles this correctly. Each pass it invokes Microsoft.Xna.Framework.Threading.Run through reflection. It counts a pass as idle only when the pool is empty and Monitor.TryEnter(contentLock, 10) succeeds, then sleeps 5 ms because a load just taken off the queue may not have grabbed the lock yet. It needs five idle passes in a row and gives up after 30 seconds. TestGame has a weaker copy, another test class polls with texture loads, and three classes each keep their own reflection fields. I'll move Settle, RunUIWork and a new CollectGarbage into EngineFixture as public statics, next to the existing contentLock field, and use them in every caller. CollectGarbage calls GC.Collect and runs WaitForPendingFinalizers on a Task. Meanwhile it keeps pumping RunUIWork until the task finishes, checking every millisecond.

One edge case is that Settle can still end at 30 seconds with work pending; I keep that cap rather than loop forever. Callers have to do the collection inside WithCore, where the fixture's thread is the one with queued work. A test should check that the save and town tests run one after another without hanging and without disposal errors from late loads.